The last-board test for relax mode only checks that a won board 60 returns to the menu. It never checks that winning board 59 in relax mode advances to board 60. That step should be covered as well, so a regression in relax-mode progression into the final board would be caught.

Today TheLastBoardIsReachedAndEndsTheList plays board 59 in ChallengeMode and checks that Next shows PuzzleCountLabel 60. It then switches to RelaxMode, taps board 60 directly, solves it and expects MainMenuScene. Because the relax half starts on 60, it never exercises the relax-mode transition from 59 to 60. That transition probably takes a different path from challenge mode's Next button, since no tap is involved after the win, only a wait.

I plan to tap 59 in relax mode instead and solve it with the EasyBoards 59 solution. After the wait, a show should display PuzzleCountLabel 60. Then I solve board 60 with its own solution drags, wait, and show again, and that should land in MainMenuScene. The Shown indices move accordingly: index 2 becomes the board-60 check and index 3 the menu check. I keep the "\n" after 60 so a label like 600 cannot match by accident. I also update the comment to describe both relax-mode outcomes. No production code needs to change.